The back-office sales reports and the cash-management Z report have no tests against the data the till actually writes. A store's daily sales summary, its sales by cashier, and a shift's Z report could all start counting voided sales, mixing in another store, or misreporting tenders and cash movements, and nothing would catch it. I want tests that load a realistic till day and pin the exact figures on these screens. They should also check that a Z report cannot be printed for a shift that is still open, since those figures feed end-of-day cash-up.

FrmReports has a Sales Summary tab and a Sales by Cashier tab. Each has its own store combo, cboSalesStore and cboCashierStore, and each loads into its own list view, lvSales and lvCashier. FrmCashManagement lists shifts in lvShifts and prints a Z report through btnPrintZ, which opens an FrmTextPreview with the text in a RichTextBox. The test class already has the helpers these tests need: TestDatabase, MachineDbConfigScope, a MessageBoxes interceptor with a When hook for other forms, and Field, Click, Press, Select and Execute.

To test these screens I need one shared fixture that looks like a real till day. Stores and users go in through DbHelper. Terminals, tenders, sales, sale_tenders, shifts and cash_movements go in as raw SQL with user variables. Building the rows by hand in SQL lets me write exactly what the till writes, including the is_layby flag, a 'return' with a negative total and a negative cash tender, and a 'void' sale with a large total.

Each row is there to catch a specific mistake. The void sale of 999 must not appear anywhere. The S02 sale of 500 must not leak into S01's figures. A sale from yesterday at noon (today minus 12 hours) must land in yesterday's summary row. It must also be left out of the POS1 shift, which runs from 09:00 to 17:00 today.

Working the Sales Summary through by hand, today shows sales of 285 (100+80+45+60), refunds of 20, net 265, and tenders of cash 130, card 90 and lay-by 45. Yesterday shows 40 in cash. Sales by Cashier gives Jane 4 sales totalling 265 (cash 190, card 30, lay-by 45), so the default range probably covers yesterday too. Mike has 1 sale of 60, a refund of 20, and cash of -20. I compare whole rows, joining the sub-item texts with spaces, so column order and formatting are covered as well. I also assert that no message box appeared.

The Z report test does two things. First it selects the open POS2 shift and presses print. It must get "Select a closed shift to print its Z report." and no preview should open. Then it selects the closed shift and captures the preview's title and body. Cash sales should be 150, because yesterday's 40 falls outside the shift's window. Cash out should be 120, which means the safe_drop of 100 is counted with the cash_out of 20. Expected cash is 280, which is both the stored value and 200+150+50−120. Since the two agree, the test does not decide whether the report recalculates it or reads the stored value. Counted cash is 275 and the variance is -5. I normalise CRLF before comparing.

Edge cases to watch: the tests depend on CURDATE. A run near midnight is a worry, because the seed takes today from CURDATE while the expected rows take it from DateTime.Today. The shift list order is not defined, so I sort the status texts before comparing. The store combos hold StoreItem objects, so I pick the store by Code. Selecting a tab and pressing its Load button has to happen per tab, because each tab has its own button. Only the test class changes; the forms stay as they are. If these assertions fail, the failure points at real report logic that needs a look, not at the fixture.